A new Z1_Database, and one reset with Init, should begin with a single time-stamped HEADER record. Today the header is built and stamped but never stored, so Entries starts empty and the serialized database lacks its header.

Both the constructor path and Init(DateTime now) create a Z1_DatabaseRecord of type HEADER and call AddDateTimeToRecord on it with the current or given time. After that the local nRec goes out of scope. Nothing appends it to Entries, so the header is thrown away. The fix is to call AddRecord(nRec) right after stamping, in both places. Going through AddRecord, not writing to the list directly, keeps whatever bookkeeping AddRecord does in one place. Init presumably clears existing entries before this point, so after a reset only the header should remain. I still need to check that clearing really happens.

Existing tests that index db.Entries will shift by one, so START_TREATMENT moves to index 1 and STP_ACTION to index 2. A new test should check that a fresh database holds exactly one HEADER entry. It should then add a record, call Init with a fixed date, and check that Entries again holds a single header. That header should serialize through RecordToByteArray to the expected 16 bytes encoding that date.